The NAV tax listing (NAVEllista) fills each row from a copy of the tax-return evaluation state, but that state has nowhere to keep what a row needs. A row cannot carry its legal-entity group, its fill settings, the totals its settings name, or a decision code. It also cannot load the ledger totals for one sub-account so that every copy of the state sees them. The ledger-total list also starts out empty-handed (null) until something assigns it. The listing needs this per-row context in the state so that rows can be filled and evaluated without errors.

ValtozoKiertekelesehezseged holds a period's dates, company data, ledger totals and form variables. Clone makes the per-row copies with MemberwiseClone, so reference fields are shared between the original and every copy. The ledger-total list fokonyvitorzsertekek has no initializer, so it is null until someone assigns it. The row fields stop at nyomt_vany_tetel and the decision code. There is nothing for the row's group, its CELAT settings, or the totals those settings point at.

I want to add the row context as fields: jogcsoport as the site gives it, os as a CellKitoltesOs, and dto as a small class of named totals that default to "0". I also want DtoToKonf, which reads one setting from a row's parameter text through strproc.FindStringParam, with a fallback value. I could give the ledger-total loader a return value and let callers assign it. But because copies share references, assigning a new list would leave copies made earlier looking at the old one. So ExtraLekeresfokonyvblokk refills the existing list in place with Clear and AddRange, and the list has to be created at construction for that to work. The query goes through Adat.GettAllFokonyvitorzsertekHavibontasban for idoszak, datumtol and datumig. It keeps the rows where strproc.SzamMeglel matches the sub-account against fksz. I still need to confirm that helper's argument order gives the "begins with" match I intend.

On edge cases: a null alsz becomes an empty string through Convert.ToString, and for it or a blank one the method returns false without touching the list. Any exception returns false. Because ToList runs before Clear, a failed load should leave the previous contents in place rather than half-cleared. The shared-reference behaviour also applies to os and dto. A row that needs its own settings should get a fresh instance rather than mutate the shared one, and I need to check this in NAVEllista. Someone also still needs to check the callers that set fokonyvitorzsertekek themselves, now that it is never null.

Tests should pin down a few things. A load on a clone must be visible through the original. A blank sub-account must return false and leave the list unchanged. Only accounts matching the prefix may end up in the list. DtoToKonf must return the fallback when the setting is missing. A fresh state must have a non-null, empty ledger list and dto totals of "0".